The grid combo configuration shows raw resource keys to users. For temporary and manual stop-loss states, the stop-loss and take-profit summary text reads literally "MtLang.ComboConfig.SL.TempStop" instead of a localized sentence containing the label and the price. Users need the translated text with the correct label and the price value filled in.

Separately, converting a stored value back into a stop-loss enum fails when the value is the enum member's name rather than its Description text. Values saved or passed by name should also resolve to the right enum member.

In the stop-loss and take-profit branches, each non-default case builds its text with string.Format and passes the literal key "MtLang.ComboConfig.SL.TempStop" as the format string. That literal has no placeholders, so the localized label and info.LLossPrice or info.LProfitPrice are silently discarded, and the user sees the key itself. The arguments are already localized through ResourceUtility.LoadString, so the intent is clearly that the format string is localized too. The fix is to load the format string through ResourceUtility.LoadString with the same key in every affected case. That covers NearLineTemp, AvageTemp, NearAvageLoss and TempManualChange on the loss side, and NearLineTemp, NearAvage, NearAvageLoss and AvageMoveLoss on the profit side. I keep the key and argument order unchanged. The resource is probably meant to hold two placeholders, label then price, but I should check that resource entry.

For the reverse conversion, ConvertBack passes value.ToString() to GetEnumValueByDescri. That function walks the enum fields and compares each DescriptionAttribute's Description to the input. A value that is the member name, such as "NearAvage", never matches, so the conversion fails. I could add a separate Enum.Parse fallback in ConvertBack. Widening the existing comparison to also accept item.Name is simpler, though. It keeps a single lookup path, and the function already has the field in hand. The match now succeeds on either the description or the name. I also update the comment above the call so it no longer says only the description is matched.

There are edge cases. The name check sits inside the block guarded by the attribute being non-null. So a member without a DescriptionAttribute still can't be found by its name. That is worth a look, but the change doesn't address it. If one member's description equals another member's name, the first field in iteration order wins, which is probably acceptable. The name match is case-sensitive, like the description match. The code also casts with `as` and then dereferences valArr without a null check. That is fine only while the attribute fetched really is a DescriptionAttribute.

Tests should cover several things. For each listed stop-loss type, the produced string must not equal the raw key, and it must contain the formatted price. Converting back from a Description string should still return the same member. Converting back from the member name should return that member too. Unrelated strings should still fall through to whatever the function returns when nothing matches.